The cashout-by-amount test only covers the easy case, where a largest-first split of the amount comes out exact. The path in CalcLCV that finds substitute counts when that split leaves an unpayable remainder is never exercised, so it could break unnoticed. Pin that path down with a realistic stock shortage and check both the journal and the paid cashout. Two other tests also need tightening: the safe-door lock test makes an assertion on a coin-unlock flag it shouldn't depend on, and the power-control test never checks that ending the session still works once the machine is off.

Today CashoutByAmountSplitsItIntoDenominations cashes out 13 against full stock and expects 10.00, 2.00 and 1.00, one of each. That is just the greedy split. To reach the substitute logic I need a stock where largest-first fails. I'll have another terminal, through WebService.CashoutOperation, pay out every coin below 2.00. That is face values 1 to 100 in cents, 50 pieces each below 50 and 40 each for 50 and 100. Then I wait until getInventoryType4Denomi("EUR") shows every denomination under 200 at zero pieces. A cashout of 8 then splits greedily into 5.00 and 2.00, and the leftover 1.00 cannot be paid. The only valid answer is four 2.00 coins, so the journal should carry "2.00 4 8.00" and the stub should log "cashout 8.00: paid".

With a single denomination line, waiting for a "Total" line that depends on the amount no longer fits. I'll wait for "Cashout" in the journal instead. Admin() has to run before the other terminal's request, and the menu press comes after the drain, so the dialog sees the reduced stock. The piece counts I drain are probably the stub's starting stock and still need checking against it. If they are higher than the stub holds, the wait never ends.

In the safe-door lock test I'm dropping the LockUnlockUnitStatus.IsUnlockCoin check. The test is about the lock caption and the LockUnitRequest call, not the coin-side flag. In the power-control test, once the form is gone I dispose the stub and then call PosStandardWindow.End(). That shows that ending the session against a machine that is off fails quietly and doesn't stop the program's own end. It also keeps later tests from inheriting a half-open session.